The configuration tool crashes or freezes in several everyday situations. Pressing send or read without a serial port selected throws an exception. Reading from a panel that is switched off or not answering hangs the window indefinitely. Writing a text setting can fail or produce a bad packet when the text is long or contains multi-byte characters. Non-numeric threshold or delay fields also crash the tool. Each case should end in a short message to the user, or be handled sensibly, so technicians can correct the input and retry instead of restarting the tool.

The string-writing routine builds a fixed 37-byte frame. It fills the first bytes with the variable, sub-variable and index, puts a length byte `jumlah` at offset 4, and places the text at offset 5. It calls `encoding.GetBytes(xdata, 0, jumlah, data, 5)`, which treats `jumlah` as a character count taken from the string. If the string is shorter than that count, this throws. If the characters encode to more bytes than characters, the length byte no longer matches what was written and the copy can run past the 37-byte buffer. I will encode the whole string first and set `jumlah` to the smaller of the byte length and 32, then copy exactly that many bytes. 5 plus 32 is 37, so the frame is always full-sized and the length byte always describes real bytes. Long text gets cut at 32 bytes. That can split a multi-byte character, which is acceptable for a panel field, but a test should pin the cap at 32 and the empty-string case giving a length of zero.

Both the send handler `Kirim` and the read handler pass `combo_port.SelectedItem.ToString()` straight to `SerialPort`. With nothing selected, that is a null dereference. I will check for null in each one, show "Port belum dipilih", and return before any port is opened. In the read handler the check goes after the earlier block that ends in `throw;`. The order there stays as it is, and the early return is still ahead of the `using`.

The read path is the bigger problem. The port is opened with no `ReadTimeout`, so it waits forever, and a silent panel locks the UI thread inside the long chain of `baca_seting_*` calls. I will set `ReadTimeout` to 500 ms. I will wrap the whole chain, from the identity strings through zone names, actuators, IoT and MQTT fields and the per-process input and output loops, in one try. Catching `TimeoutException` there shows "Panel tidak menjawab" and returns. A return inside the `using` still disposes the port. I prefer one catch around the whole sequence over per-field handling. A partly read `setingan` is worse than none, and the first timeout almost always means the panel is gone. I still need to check that the helpers do not swallow exceptions themselves, and that the code after the `using` does not run on a half-filled object. The early return should prevent that.

A 500 ms per-read limit could be tight if the panel is slow on some variable. The reads are sequential, so a dead panel also costs up to one timeout before the message, not one per field. That is the intent.

On the form side, the collection routine already returns null after showing a message for some invalid input. I will add a pass over `txt_ab1` through `txt_ab16` that rejects any non-integer with "Ambang batas harus angka", before a `Setingan` is built. This keeps the later parsing from throwing. For the delay control, `get_delay` currently uses `int.Parse`. It will use `TryParse` and return 0 for bad text instead of throwing. It is a per-process field where 0 is a harmless default, so I am not adding a dialog for it.

Tests should cover several cases: send and read with no port selected, where the message appears and no port is opened; a read against an unresponsive port, which ends with the timeout message instead of hanging; write frames for short, exactly-32-byte, over-32-byte and multi-byte strings, checking the length byte and that the frame stays 37 bytes; a non-numeric threshold, which returns null; and `get_delay` on empty or garbage text, which returns 0.